Several methods in the color utilities, and in a few related helpers across the components library, assign a value to a local variable only to return it on the next line. The extra locals add noise, and some, such as `Hex`, break local naming conventions. The same pattern shows up in the key-state helper and a value converter. The code should return these expressions directly, so style analyzers stop flagging it and the code reads more cleanly. Behavior must not change.

Right now, the normalization helper stores the result of `SpectrumMathUtilities.TValueFromPointInLineSegments` in `normalized` and then returns it. The HSV-to-Color conversion builds `color` from `Color.FromArgb` and returns it. `ToHex` formats into a PascalCase local `Hex`. The lerp wrapper holds `LerpBetweenLineSegments` in `resolved`. None of these locals is read again or used for debugging or side effects, so returning each expression inline gives the same result. I'm doing this as a pure tidy-up rather than restructuring the methods, because the aim is to satisfy the "simplify to return" style rule without touching any logic.

The same pattern lives elsewhere, so I'll fix it in one pass. That covers the key-state check that masks `0x8000`, the converter returning `val2 / 4 * 4`, and both branches of `SpectrumColor.ToHex`. In the HSVA branch, `CalculateRGB()` must still run before the string is formatted, because it overwrites R, G and B. Only the local goes away, and the call order stays. Integer division and the rounding casts are unchanged. Existing tests for hex formatting, HSV conversion and gradient interpolation should pass as they are. The one thing worth pinning down is that an HSVA color's hex output still reflects its recalculated RGB values.